Spectating is fragile in two ways. If the player being watched leaves, the spectator gets stuck on a vanished target and never picks someone new. And adding a player by name before that player exists recurses until the stack overflows. Both should recover gracefully.

Right now `Update` copies `playerbeingwatched.transform.position` into `lookat` whenever `spectating` is true. Once the watched object is destroyed, that reference goes null and the spectator stays stuck on it. The simplest fix is to clear `spectating` when `playerbeingwatched` is null, just before that block. The existing pick-a-new-player path then runs as it does when nobody is being watched. I'd rather reuse that path than add a separate leave handler.

`addplayer` calls itself immediately when the named object isn't found. The object can't appear during the same frame, so this recursion can only overflow. I'll make it start a coroutine that yields one frame and then retries. That needs `System.Collections` for `IEnumerator`. The retry still never stops if the name never shows up, but now it costs one call per frame instead of crashing. A test should call `addplayer` for a name, join that player afterwards, and check that the player ends up in `player`. A second test should destroy the watched player and check that spectating resumes on a non-null target.